Several UI scripts contain casts that convert a value to the type it already has, which clutters the code and produces redundant-cast warnings. In the slide panel, the anchored-position casts should go. Panel distance tracking and the values sent to OnMoving must not change.

In the slide panel behaviour, UpdateCurrentDistance and NotifyDistance both read rect.anchoredPosition and wrap it in a Vector2 cast. A RectTransform's anchoredPosition is already a Vector2, so the cast does nothing and only adds noise and an analyzer warning. The same pattern shows up elsewhere in this sweep: RectTransform-to-RectTransform casts, a float result cast to float, an enum cast to its own type, and a decimal cast on a value that compares fine without it.

I only drop the casts on anchoredPosition. The casts on the ternary of localOriginalPos and localHidePos, and on localHidePos plus anchorOffset, stay as they are. Those operands may be of another type, and I would need to check their declarations before removing anything. The subtraction still runs Vector2 minus Vector2, and currentDistance and the OnMoving argument are worked out the same way. Nothing else depends on this, so any check only needs to confirm that panel open and close distances and the OnMoving values stay the same as before.